Several assignment statements in this C# tag-processing file end in a doubled semicolon, leaving an empty statement after the assignment. This clutters the code and may trigger analyzer or style warnings. The stray semicolons should be cleaned up without changing behaviour.

Several assignments carry a trailing "; ;", which adds an empty statement. In the query-parsing code it follows the TableName assignment from Query.Substring. In ProcIntToTagValue it follows the TagValue = MaskedValue assignments in an else branch and in the switch default. In ProcDoubleToTagValue it follows the TagValue = RawValue assignments in the same two places. The compiler treats the extra semicolon as a no-op, so it changes nothing at run time. It is still noise, and analyzers probably flag it as a possible mistaken empty statement.

The fix is to delete the second semicolon in each case. The Status assignments (-3 and -2), the break statements and the surrounding control flow stay exactly as they are. I am not touching anything else in these methods. Because behaviour is identical, no new test is needed. It is enough that the file still compiles and that existing tests of the conversion methods still return the same TagValue and Status for the else branch and the default case.